The configuration tests still carry "Job 2" labels in the class summary and in the test method name. That numbering is meaningless to anyone reading the suite now. Tests and docs should describe the behaviour under test, such as finding the installed modules, without job numbers.

ConfigurationTests has the summary "Job 2: find the installed modules." Its test is named Job2_FindsOneSmuPerModuleInChannelOrder. The test builds a Rig with Waiting.Synchronous, a value of 1000 and a list of module model strings, then checks rig.Configuration. The "Job 2" prefix refers to some earlier work breakdown and says nothing about what the test checks. I will drop the prefix from both the summary and the method name. I will leave the body and the Describe helper alone. I am not renaming the class, since ConfigurationTests already describes its purpose.

The method name changes, so anything that filters tests by the old name breaks. That could be a CI filter, a test playlist or a script. I still need to search for "Job2" across the project. Other test classes probably carry the same kind of prefix and should get the same treatment so the naming stays consistent. No behaviour changes. The existing assertions stay as they are, and the renamed test should still discover and pass.